When a Numbies lobby error comes from the server, the error popup looks up a locale key that the translations do not use. It shows the raw key or an empty text instead of the message. The popup should show the proper localized error text.

The handler in NumbiesBaseLobbyScene reads the SFSObject params and multiplies the "id" field by 10. It then adds handError, judging by the comment, and checks for an "extra" key. The popup calls Locales.Get with "NumbiesGameScene.Error" plus that number. The locale files probably key these messages as "Numbies.Error<code>.1", so the lookup misses and the player sees no useful message. The cause is only the name of the key. The code that builds the number is correct, so I keep the id*10 + handError scheme and change just the prefix and add the ".1" suffix. I also update the comment example to read "Numbies.Error32.1". The old caveat still holds: keys stay distinct only while handError is 0 to 9.

Before I settle this, I still need to check the translation files for the exact key form, and check whether any other scene still uses the old "NumbiesGameScene.Error" prefix. A test should send an error with id 3 and handError 2. It should assert that the popup text matches the translation stored under "Numbies.Error32.1", and not the raw key.